When stock is imported from a sheet, only the first row of each warehouse is recorded against that warehouse's stocktake. The rows after it in the same warehouse do not end up under the stocktake that was created. All rows of one warehouse should land in one stocktake, so the imported quantities are complete.

Right now the import loop declares `rev_pL1` as a local and calls `DataManip.pkGen("REVIZII")` on every row. The `insert into revizii` only runs when `skladchek != zSkl` and `avNum > -1`, meaning at the first row of a new warehouse. Every later row of that warehouse gets a fresh key that no revizii record ever receives. Whatever the rest of the row handling ties to `rev_pL1` probably points at a stocktake that does not exist, and each row also uses up a key for nothing.

My fix is to hold `rev_pL1` as a field next to `skladchek` and generate it only inside the branch that inserts the new revizii record. That way the key survives across rows of the same warehouse and is replaced when the warehouse changes. I could instead look the key up from the database by warehouse, but keeping it alongside `skladchek` matches how the loop already tracks the current warehouse. Both are now fields, so I still need to check how a second import on the same form instance behaves. A test should import several rows for one warehouse, plus another warehouse, and check that each warehouse has a single stocktake that holds all of its rows.